On a computer that is not joined to a domain, the account lookup in the impersonation code throws instead of falling back to the local machine accounts, so impersonation fails there. Undoing impersonation also leaves the token handle stored after closing it, so a later call such as the finalizer's closes the same handle again. Both should be fixed.

FindIdentity calls FindIdentity2, which looks in the domain first. Only when that returns false does it switch m_ContextType to ContextType.Machine and search the local store. On a machine with no domain, building the domain context throws, probably a PrincipalServerDownException or something similar. The exception escapes before the fallback ever runs. I will wrap the FindIdentity2 call in a try/catch and treat any exception as "not found", so the existing fallback applies. I am catching Exception broadly on purpose. The exact type depends on the environment, and the fallback is harmless if the account truly is missing.

In the undo path, CloseHandle is called on m_IntPtrImpersonationHandle, but the field is never reset to IntPtr.Zero. The existing IntPtr.Zero guard therefore can't stop a second close. Resetting the field right after closing makes repeated calls do nothing. I need to fix the comment there too, since it currently describes the buggy behavior. Tests should cover two things: the lookup on a workgroup machine falls back to Machine context, and calling undo twice closes the handle only once.